The shared Connector object has members whose names say nothing: the current instance, its account list, the field catalogue, the user's key/value mappings, the replacement table for obsolete field ids, and the load and save calls. Every page that lists accounts, fills field pickers or edits mappings has to go through these names. Readers can't tell what a call does without opening Connector, and comments that cite these names are just as unclear. I want the Connector surface and every caller to use descriptive names, with behaviour exactly as it is now.

Today this page reaches everything through Connector with unclear names. It loads accounts with Connector.Ae1qg7b6z.AejJV(AeQVZ9y, cts) and then walks Ae1qg7b6z.AeVXq to build the display list. In Ae7wv it calls Ae1qg7b6z.AeB0kw() and then copies Connector.Aegzj into Ae7jG8j as key, separator, value. The selection handler and the field-list rebuild look fields up in Connector.Ae7qz9zJ. When AeVx is set, the custom-field branch adds any key in Aegzj that the sorted field dictionary does not already hold. The logic is fine. The problem is that nobody can read which collection is which.

I'll rename these members to match their roles. Ae1qg7b6z becomes Current and AejJV becomes LoadAccounts. AeVXq becomes accounts and AeB0kw becomes LoadMappings. Aegzj becomes Mappings and Ae7qz9zJ becomes Metadata. In the other pages, Ae9kgW becomes LoadMetadata, Ae2xjB becomes FieldCategories and Ae2vgY becomes SaveMappings. I'm using the compiler's rename rather than adding wrapper properties or aliases beside the old names. Aliases would leave two spellings for the same state, and callers would keep mixing them. A straight rename keeps one name per thing and makes any missed call site fail to build. The lowercase accounts differs from the other members. I'll leave it as is for now, but it's worth a second look for consistency.

This has to be a pure rename. The call arguments stay the same: AeQVZ9y and cts here, AeQVZ9y, AegZ1x and the cancellation token elsewhere. The error checks stay the same too. This page still tests String.IsNullOrEmpty(err), and the other pages still check for a leading '!'. The iteration order and the composite-key handling in the field rebuild don't change. The ContainsKey-then-index pattern stays as it is, because changing lookup style is not part of this task.

Comments matter as much as code here. The summaries on Ae7wv and on the field-list rebuild name Connector.Aegzj and Connector.Ae7qz9zJ. In another page, a comment explains that Aegzj is rebuilt from the full list before the new entry is kept. All of these have to use the new names, or they will point at things that no longer exist. The compiler won't catch a stale comment, so after the rename I'll search for each old identifier in the whole solution, including strings and comments. One naming point to keep an eye on: FieldCategories is used to swap an obsolete field id for its replacement. Call sites should read correctly with that name, and I'll check that its declaration comment describes that use.

Besides this page, I'll touch the report-selection page, which looks up groups, loads metadata and swaps obsolete ids. I'll also touch the startup path that loads mappings when Mappings.Count is 0, the query page, and the page that writes out accounts and saves mappings. The Connector class itself needs the declarations renamed. Anything that reaches these members by name at run time, such as serialization or reflection, probably doesn't exist, but it still needs a look. A persisted property name would break silently.

For tests, the build is the first guard. Beyond that, I want checks that behaviour is unchanged. The account list should still show name then id after a successful load. Rebuilding the mappings list should still give key, separator, value in the dictionary's key order. Metadata lookups should still populate the field lists and keep custom mappings that aren't already in the catalogue. An added mapping with a duplicate key should still fall into the catch and leave the list and settings unchanged.